When the connection thread fails to get the network stream after connecting, the connection is still reported as open: it is flagged active and its status reads "[ThreadOpen]: Done". Callers then believe the connection is ready when it is not. Only a real success should report as connected.

In ThreadOpen, the inner try sets Fase_Connect to 2 and calls client.GetStream(). Its catch logs the exception, including a "ThreadOpen4:" message. After that try/catch, the code always sets Fase_Connect to 4, error to "[ThreadOpen]: Done", Activa to true and TryOpen to false. The "connected" state is therefore written even when GetStream throws, and the catch's record of the failure is overwritten. The fix is to move those four assignments into the try, straight after GetStream. They then run only on success.

The success path keeps the same end state. On failure, Activa is no longer forced to true, and error is no longer forced to "Done". I still need to check that the catch clears TryOpen itself, so the connection does not look stuck mid-attempt. A sibling file has the same ThreadOpen pattern, and its catch sets TimeOutConnect and TryOpen = false. It needs the same move. A test should make GetStream throw and check that Activa is not set to true, error is not "[ThreadOpen]: Done", and Fase_Connect stays at 2 rather than 4.